Tests that need the player process to run with extra environment settings (a locale, a forced ad failure, feature switches) currently change the test runner's own environment and then restore it. That leaks between tests running in parallel and is fragile. Each player run should carry its own settings instead.

Today PlayerProcess.Run builds a ProcessStartInfo for player.dll, sets GAME_SERVER on its Environment from a probed port, and starts the process. Any other variables reach the child only through inheritance. So several tests call Environment.SetEnvironmentVariable on the test process (LC_ALL, GAME_AD_FAIL, and a "NAME=value;..." helper), run the player, and clear the variables in a finally block. Because that is global state, tests running at the same time can see each other's values. Clearing to null also wipes out any value the runner had before, rather than restoring it.

My plan is to have Run delegate to a new RunWith(settings, commands) that takes the same "NAME=value;..." string and writes each pair into start.Environment after GAME_SERVER is set, so the settings go only to that child. I split on ';' with empty entries removed, then on '=' with a limit of 2, so values may contain '='. A pair with no '=' would throw, which is acceptable in test code. Because the settings are applied after GAME_SERVER, a setting could override it. The three callers become one-liners. A test should confirm that the decimal-comma locale still yields identical quest goals.